The download and install code in the HashCheck component is hard to follow because several names don't match what they hold. The progress counters are called "bits", but they add up file sizes taken from the hash file and are used as sizes when computing progress. A few local reader and writer variables are named after things they don't touch: a "textbox" writer that appends to debug.log, and an "ini" writer for hc.dat. I'd like these names to say what they really refer to, with no change in behaviour, so the progress math and file handling are easier to maintain.

Right now three private long fields, totalBitsToGets, totalBitsGotten and currentBits, drive the download progress display. hashChecker resets the first two and, for each file that is missing or fails its hash, adds entry.Value.Item2 from filesFromHashfile to totalBitsToGets. After a file downloads and its MD5 matches, its Item2 is added to totalBitsGotten. In the update path, currentBits is filewww.downloadProgress multiplied by the current file's Item2, rounded. The overall percentage and overall bar value are then (gotten + current) / toGet. Nothing here ever multiplies or divides by eight, so these values are in the same unit as Item2. That is a file size, probably in bytes. The name "bits", and the odd plural "Gets", is simply misleading.

The local names have the same problem on a smaller scale. In debugLog the StreamWriter is called debugLogTextboxSW, but it appends a timestamped line to debug.log and has nothing to do with a textbox. In checkPatreonEmailStart the StreamReader that reads ver.dat into localVersion is called hcfStreamReader, which suggests the hash check file. In the success branch of hashChecker, the writer that puts "1" into hc.dat is called iniWriter, though no ini file is involved. Someone reading these would reasonably go looking for the wrong file.

I'll rename the fields to totalBytesToGet, totalBytesGotten and currentBytes. I'll rename the locals to debugLogSW, localVersionDatSR and hcDatWriter. Another option would be to keep the names and add comments about units, or to actually convert the values to bits so the names become true. Comments drift, and converting would change nothing visible, because the displayed result is a ratio. It would only add arithmetic and a chance of overflow mistakes. Renaming costs the least and removes the confusion where the values are used. I'm also tempted to wrap the readers and writers in using blocks. That is a separate behavioural tidy-up, so I'll keep this change to names only.

Every use has to be updated together, or the component won't compile. totalBitsToGets appears in its declaration, the reset in hashChecker, both accumulation sites, the totalDownloadSize assignment and the overall bar expression. totalBitsGotten appears in its declaration, the reset, the post-hash success path and both progress expressions. currentBits appears in its declaration, its assignment and both progress expressions. The three fields are private and have no serialization attribute on their declarations, so renaming them shouldn't disturb anything Unity stores for the component. Still, I'll search the project for the old names in case anything refers to them by string. The locals are confined to their methods.

The edge cases stay as they are: the guard on totalDownloadSize > 0 before computing the percentage, and the totalBytesToGet > 0 check before dividing for the bar value. When filewww is null, currentBytes is still 0, and when filesToDownload is empty, totalFileSize is still 0. I just need to make sure each renamed reference lands in the same place as the old one, so no division picks up a different operand.

Testing is about proving nothing changed. The overall percentage and the file and overall bar values should match the old behaviour for a download with several files, including one that fails its hash and is retried. A run where every hash matches should still write "1" to hc.dat and reach "ready". debug.log lines should keep the same timestamp, mode and message format. localVersion should still be filled from ver.dat when that file exists.